The copied NGUI widgets (the draggable panel, the checkbox and others) carry "deVoid" in their header comments and in their AddComponentMenu entries. The attribution is to be dropped, so the comments just call each one a copy of NGUI's widget and the copies no longer add their own entries to the component menu.

Today the draggable panel's header calls itself "deVoid's copy" and calls EnsureVisible "deVoid's addition". The class also carries an AddComponentMenu attribute that puts it under "NGUI/Interaction/Draggable Panel (deVoid)". The checkbox has the same pattern. I want those names gone. For the comments I only reword: "A copy of NGUI's draggable panel" and "an addition". The behaviour described there, including the spring moves that run in real time and RestrictWithinBounds, stays word for word.

For the attribute I could rename the menu path. Dropping it is simpler and leaves no trace of the name. The RequireComponent(typeof(UIPanel)) attribute and the class name UIDraggablePanel_devoid stay as they are, since scenes and other scripts probably refer to the class. Without the attribute the component will probably still be addable from the default scripts menu, which needs a quick check in the editor. There is no runtime behaviour to test. I should search the other copied widgets for any "deVoid" text or menu attributes that remain.